Messages queued right after the serial port is opened sometimes vanish without being sent or processed. Whether data queued immediately after Open survives depends on thread timing. Anything queued once Open has returned should always be kept, and only stale data queued before opening should be discarded.

Right now SendCom clears sendQueue and resendQueue as its first step, and ReceCom clears receQueue before entering its loop. Both run on threads that Open starts. Open can return before these threads get scheduled. If a caller enqueues a command straight after Open, the new thread may then wipe it. The intent in the comment ("anything queued before the thread starts is dropped") really means "before open", but thread start time is not a reliable boundary.

I'll move the three Clear calls into Open, inside the `if(run)` branch, just before the send thread is created. The threads themselves then no longer clear anything. The boundary becomes deterministic because it happens synchronously before Open returns. I should still check whether the receive thread is started elsewhere, for example when handlers are registered later, since it would no longer clear receQueue itself there. A test should open the port, enqueue immediately, and assert the item is sent. It should also assert that items enqueued before Open are dropped.